Several places in the Sisa Exchange code read registry values with GetLMValue and then cast the result to string, although the value is probably already a string. The clutter obscures the real return type. These reads should be tidied consistently without changing behaviour.

Here, GetLMValue reads the regSisaExportExchangeServer override key, passing an empty-string default, and the result is cast with (string) before it reaches string.IsNullOrEmpty. The code then logs "Overriding Exchange server" when a value is present. Other Sisa files read the exchange version and regSisaOverrideExchangeServer the same way. Two unchanged checks call .Length directly on a GetLMValue result, so the overload that takes a string default probably already returns string, and the cast does nothing. I still need to confirm that overload's signature before relying on this.

I am dropping the cast rather than swapping in "as string" or ToString(). Either would suggest the value might not be a string and would add a conversion nobody needs. Null and empty results still go through IsNullOrEmpty, and the version switch still gets the same text. I am making the same edit at every matching call site so the pattern stays uniform. The build is the main check. A test should cover both cases: with the export override key set, it is logged and used; with it absent, the default server path runs.